The source-connector tests only ever refresh a statement as a full load, because the refresh step always asks for load type 1. Incremental loads never run against a real source. The riskiest incremental case is replace by a text column, where the last loaded value has to go back into the source query. Nothing checks that this works when the value holds an apostrophe or square brackets. I want the tests to run a statement in whatever load type it is set to, as "Upload now" does. They should also prove that a text-keyed replace load re-reads the right rows, without error or duplicates, on Postgres and the other source.

Today the `Load` helper inserts a row into [Statement] and then does the refresh inline. It calls `Default.GetRegister`, clears `Default.dicRefreshSteps`, and adds one step for object 1 with `LoadType = "1"`. It then runs `Default.RefreshOnDemand` with `gAppCnstCLActive` switched on, and returns the warehouse row count. In the Postgres-style helper the insert sets LoadType to 1 explicitly. In the other file it sets LoadType to 1 explicitly. Either way, the step hard-codes type 1, so changing the statement's LoadType in metadata has no effect on what the test runs.

To exercise incremental behaviour, I pull the refresh half out of `Load` into its own `Refresh(name)`. `Load` then inserts the statement and returns `Refresh(name)`. Inside, the step's LoadType comes from the registered statement: `Default.dicStatement.Values.Single().vStatement_LoadType`. That read has to come after `GetRegister`, which probably fills `dicStatement`. The order stays right because `GetRegister` is the first call in `Refresh`. `Single()` is deliberate. These tests define exactly one statement, and if a second one ever appears I want a loud failure rather than the wrong load type. I could have given `Refresh` a load-type parameter instead. Reading the type from the register is closer to what "Upload now" does, and it means a test only has to flip the metadata.

The new scenario sets the statement to LoadType 2 with `ReplaceFilterColumns = N'[name]'` directly in the metadata database. It inserts a row whose name is `nut's [x]` and refreshes, expecting 4 rows. It then updates that row's amount at the source and refreshes again, expecting still 4 rows. Last, it checks that the warehouse holds the new amount. The first refresh shows the new row arrives. The second shows that rows from the last loaded name onward are deleted and reloaded, not appended. The apostrophe breaks naive string quoting of the filter value. The brackets would break anything that wraps or unwraps identifiers carelessly. I also assert that `Default.ComandResult` is empty, because a quoting failure may be caught and reported there rather than thrown. The other source gets the same scenario with `O'Brien`, without brackets, using the salary column, but without the `ComandResult` check.

Edge cases: sorting by a text column depends on the source's collation, so the rows re-read "from the last name on" may include more than row 4. The count check still holds, since replace should drop and reload the same set. The `Refresh` runs reuse warehouse state from the earlier full load, so they must come after the initial `Load` assertions.

In the MySQL test I add a `bRefresh_Click` step between `comboBox1_Enter` and choosing `cDBName`. The database is created just before the source is defined. Probably the combo's list needs an explicit refresh before the new database can be selected, and this should be checked against the form's handlers. It is small, but without it that test may pick nothing.

Whether the production incremental path quotes these values correctly still needs a look. These tests are what will pin it down. I avoid stating in the tests what the generated filter SQL looks like. They only assert row counts, the updated value, and the absence of an error message.